In the two settings-refresh helpers, the legacy device config page helper reuses a local named after the legacy menu flag. That is misleading and looks like a copy-paste slip. I want both helpers to read clearly and pass their flag straight through, with behaviour left as it is.

Right now RefreshShowLegacyMenuSetting and RefreshShowLegacyDeviceConfigPageSetting each read a flag from ConfigDataStore.GetInstance() into a local called getCoreShowLegacyMenuFlag and then hand it to ZWaveService. In the device config page helper that name is wrong, because the value comes from GetShowLegacyDeviceConfigPage. Anyone reading it could think the menu flag is being pushed into SetShowLegacyDeviceConfigPage. I could rename the local, but it does nothing beyond carrying the value across one line. Passing the getter call straight into the setter takes away the bad name and also makes the two helpers match. The port helper in the settings utility has the same kind of throwaway local before its return, so I'm tidying that up at the same time.

The order of evaluation is the same and each getter is still called once per refresh, so behaviour doesn't change. A test only needs to confirm that each ZWaveService setter gets the value from its own matching ConfigDataStore getter. That guards against exactly the mix-up the old name suggested.